Customer receipts print wrong. The same item shows up again and again in the per-customer subtotal, when each distinct item should appear once. Separately, if printing fails partway, the receipt printer stays open and blocks later prints. Fix both so receipts stay correct and the printer keeps working.

The subtotal-building loop checks `lstItemNo.Contains(modelSale.item_no)` before cloning a `t_rm_saleflow` into `lstCusItemSubt`. Nothing ever adds to `lstItemNo`, so `Contains` is always false and every sale row becomes its own entry. The intent is plainly one entry per item number. The fix is to record `item_no` in `lstItemNo` at the moment the clone is added. The branch that handles repeat items probably merges quantities or amounts into the existing entry, and that still needs a look to confirm it behaves now that it actually runs. A test should feed two sale rows with the same item number and check that one entry comes out.

In the print path, `OpenPrinter` is called, then the paper is built and `PrintOut` and `PrintCut` run, and `ClosePrinter` sits at the end. Any exception along the way skips the close, even though the comment says the printer is opened per receipt. I'll wrap everything after the open in try/finally so `ClosePrinter` always runs. I won't catch the exception here, so callers still see the failure. If `OpenPrinter` itself throws, nothing gets closed, which matches how it behaves today.